On the OnTime "Add Incident" control, saving with no customer contact chosen makes the save fail instead of telling the user what is missing. The user should get a "Please select a contact." alert, and nothing should be saved. Separately, the contact display name returned by the plugin service doubles apostrophes, so "O'Coyote" comes back as "O''Coyote". It should come back exactly as entered. The tests should cover both cases, plus how the page renders for an anonymous visitor.

Right now the save handler calls int.Parse on hidCustomerContactId.Value, and the comment there admits it fails when no contact was picked. The hidden field stays empty until a customer-contact popup fills it, so an empty submit hits an unhandled parse error. I'll switch to int.TryParse. On failure I register a startup script that alerts "Please select a contact." and return before anything is written. A bare alert fits the page better than a validator, because the field is hidden and set by script. In the contact class, ContactDisplayName is built with GetCustomerName().Replace("'", "''"). That SQL-style escaping leaks into the JSON the service returns. I'll drop the Replace and let callers escape for their own context. Any caller that puts this name into a script string may now need its own escaping, and that still needs a look. There is also a small fix in the settings reader: only treat "add" as a setting when the node is an Element, so end tags are skipped.

The test should save once with an empty form dictionary and assert the alert text appears, then save with the real contact id and still match the INC number. The contact assertion changes to expect "Wile O'Coyote (Acme 50% Ltd)". I'll also fetch the URL with a fresh, anonymous Client. It should render controlContainer but not btnSave, which pins down that anonymous users get the page without the save button.